The selection-manager test does not prove what it claims. The object on a layer the manager should ignore sits at the origin, not under the (900, 100) cursor, so the layer mask is never put to the test. The test also resets the static selection itself at start and end, and it compares the full debug overlay text, including the click line. That ties it to overlay wording that is not the point. The test should place the ignored object under the cursor, check the cursor action the manager reports, and check the selection and hover order.

Right now the test builds a camera, the manager with layerMask 1 << 8 and debug on, and two interactables on layer 8. It adds a third on layer 9 but leaves it at the origin. It moves the mouse to (900, 100), steps, and compares the whole debugText, which starts with "Selection (0): " and ends with "cant". Then it does the actions, moves to the centre, and compares the whole string again, the click line included. Because nothing on layer 9 is under (900, 100), the "cant" result would come out the same even if the mask were ignored. So I move that object to (388/76.8, -284/76.8). That is the cursor's offset from the screen centre (512, 384), taken at what I take to be 76.8 pixels per unit for this camera. It is worth checking that figure against the camera setup.

I don't want to pin the overlay's exact wording for every frame. I'll wrap the steps in the Logged helper, which DevToolsTests now uses to capture console output. Then I assert the two lines the manager probably logs in debug mode: "mouse action: cant: " and then "mouse action: select: select". For the final state I only assert that debugText starts with the selection (High once, even though it was selected twice) and the hovered items in priority order, High then Low. Whatever follows that prefix stays free to change.

The manual ClearSelection calls go too. Other test classes are dropping their own static resets, such as the mutex table in DevToolsTests and the mixer field in SettingsTests. So the static selection is probably reset per test by shared setup now, and I need to confirm that covers SelectionManager's selection. If it doesn't, removing the calls would leak state between tests. The test should pin the layer mask under the cursor, the select-twice idempotence, and the refused "attack" action.